Requesting an instance from the pool can consume and throw away many pooled entries in a single call. When retrieval lands on entries it cannot hand out, it keeps discarding them until the pool is empty. Each request should take at most one entry, so pooled objects aren't silently lost.

Right now, when there is a pooled list for the prefab, the spawn path loops. It pops the last `Poolable`, removes it from `_pooled`, and sets `retValue` only if the candidate is non-null. The check is `candidate != null`, but the assignment is `candidate as T`. So a live candidate that is not a `T` leaves `retValue` null, and the loop moves on. It keeps popping, removing and dropping entries until the list runs dry. One bad lookup can wipe out a whole pool of valid instances. The loop meant to skip destroyed clones has become a drain.

I'm going to replace the loop with a single pop, guarded by `pooled.Count > 0`. I take the last entry, cast it to `T`, remove it from the list and remove it from `_pooled`. If the result is null (a destroyed clone under Unity's null check, or a failed cast), the existing `retValue == null` branch probably makes a fresh instance, as it does for an empty pool. So at worst one entry is used up per request, rather than all of them.

I also need to check `_pooled.Remove(retValue)` when the cast fails. In that case it is passed null, so the original candidate may stay in `_pooled`.

A test should fill a pool with several entries and request with a type that makes the cast fail. It should then assert that exactly one entry left the list. A second test should destroy the top clone, then check that the next request returns a usable object and that the remaining entries are untouched.